Messages and notifications to client groups are addressed through a pile of misleadingly named alias constants and enums, such as RCMsgType.RcBaseupgradeType2, that are really just red, blue or all-client IDs. Readers cannot tell who receives a message. Every call site should name its real recipient group directly, and the meaningless aliases should go away.

In InventedShieldBuff, when a virtual shield ends for robot 10 or 110, the code sends red and green notices. The recipients are written as RCMsgType.RcBaseupgradeType2 and RcBaseupgradeType3. Those names suggest base-upgrade message types. They are actually constants equal to UserID.PLAYER_CLIENTS_RED_ALL and UserID.PLAYER_CLIENTS_BLUE_ALL. The same pattern shows up elsewhere. FTPLMessageRedID.firstExchange and FTPLMessageBlueID.firstExchange are used for every mineral exchange. AddrGroup.KFS1 and KFS2, ServerEntity, eNetEndpoint and BriletecCommon.b_a_n all resolve to client groups, and ServiceObjectEnum.DataLayer resolves to ServiceID.Gate.

I want to reference UserID and ServiceID directly rather than rename the aliases, because a rename still leaves an extra layer to look up. Each substitution must keep the same value, so behaviour stays identical. Robot 10 still tells red clients "我方虚拟护盾解除" and blue clients "敌方虚拟护盾解除", and robot 110 does the reverse. Once no caller uses the alias types, I delete them. I also delete the ServiceLib.ServiceID.Script and EventEnums.DetectEmisson aliases. Other files that still use them probably need the same edit before the project compiles. A build across the whole project is the real check. A test could also assert which client group receives each shield-removal message.